If the moon wheel panel closes while the crazy roll is still spinning, the spin is cut short, but the player never sees the rewards and the input lock for that roll is not released. Closing mid-spin should still end the roll properly: show the rewards once and unlock input.

When the spin starts, the tween runs for 7 s with a CubicInOut ease. Input is locked under the "CrazyRoll" key via ShowUILockMask("CrazyRoll", 1), and only the tween's OnComplete releases it. The existing comment says the lock holds for the whole 7 s spin. The second argument of 1 reads as a 1 s timeout, so I am correcting that comment too. In the disable path (probably OnDisable), a live tween is stopped with tw.Kill(false) and set to null. Killing with false skips OnComplete, and that path only snaps _uiMid.pointer.rotation to _curRewardIdx * 36. So the lock is never explicitly hidden, and Settlement never runs. The roll resolves without showing the player anything.

The fix is to do in that branch what OnComplete would have done: hide the "CrazyRoll" lock mask and call Settlement after the snap. I could use Kill(true) so that OnComplete runs instead. That would also fire whatever OnComplete does beyond these two steps, and it ties this path to the ordering inside the callback. Handling it explicitly keeps the close path readable. Settlement only runs when the tween was still alive, and because Kill(false) suppresses OnComplete, rewards can't be shown twice. I still need to check that Settlement behaves correctly while the panel is being disabled. A test should close the panel mid-spin and confirm three things: the lock is gone, the rewards are shown exactly once, and the pointer ends on the result slot.